The chart page does not build against the PdfSharp version and the host setup we now use to run the app in tests, so the share action that writes the time and chart picture into a PDF cannot run. It needs to compile there and still produce a landscape PDF with a bold heading and the image.

The share code builds a PdfDocument, adds a landscape page, and draws the time in a bold 14-point XFont from service.GetDefaultSystemFont() before placing the base64 image. It passes PdfSharp.Drawing.XFontStyle.Bold. The PdfSharp we now build against probably names that enum XFontStyleEx, so the call no longer compiles. Switching to XFontStyleEx.Bold is the smallest fix. It keeps the same font, size and weight, so the PDF should look as before. I should check whether other files use the old enum.

The file imports both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.AndroidSpecific. Both namespaces define Application and WebView, so bare uses of those names are probably ambiguous in this build. I will add using aliases instead of rewriting every use. Application should mean Xamarin.Forms.Application. WebView should mean the AndroidSpecific one, since I expect this file uses it for platform configuration, but I still need to confirm that each use in the file works with it. A test should open the chart, share a picture, and check that the result is graph.pdf and that its first page holds an image.